In throwObject, every read or write of the component's own enabled flag goes through an explicit base. qualifier. Elsewhere in the project, code such as TakeAwayWeapon and googlesignin is being moved to plain member access. This file should follow the same idiomatic Unity style so it stays consistent and easy to read, with behaviour unchanged.

Right now throwObject sets base.enabled = true in Start, checks base.enabled together with the exact name "Enemy" in OnTriggerEnter, and sets base.enabled = false in takeawaymode. The same cleanup is underway in TakeAwayWeapon and googlesignin. TakeAwayWeapon drops base. from enabled and tag. googlesignin stops qualifying DontDestroyOnLoad and gameObject and removes its unused System import. The qualifier adds nothing here. throwObject declares no field or property named enabled, so the plain name resolves to the same MonoBehaviour property. Writing plain enabled is the usual way in Unity scripts.

I could also rename the lowercase class and methods, or tidy the repeated GetComponent calls. I'll leave those alone, because renames would touch serialized references and callers elsewhere in the project. Nothing else in this file should change. A test only needs to show that takeawaymode still disables throwObject and enables TakeAwayWeapon. It should also show that an "Enemy" trigger still calls gothitbyweapon only while the component is enabled.